The test scene driver lets `pruefen`, `schummeln` and `weiter` be sent while the menu is open and no question shows. Those clicks go to hidden buttons and can quietly change state. They should instead fail loudly, so that a bad test script stands out rather than passing by accident.

Right now `Befehl` in `Szene` only checks that the name is a known button, then invokes its `onClick` and runs the world. Nothing stops `pruefen`, `schummeln` or `weiter` from firing while the menu is up. The question-screen buttons still exist in the scene, so a script can trigger them without a question and come out in some odd state. One menu test already sends `weiter` just to get output after `ton`. I want these three commands to throw `InvalidOperationException` whenever `Gezeigte_Frage` is null. I'll gate them by name in `Befehl` rather than inside each handler, because that check sits right beside the unknown-command check and covers all three in one place. I'll move that menu test over to `reiter Allgemeines_Menue`.

In the cheat test in Runden_Tests, I'll pin down the menu state first. Each of the three commands should throw. After that, `Manager.Falsche_Fragen` should still be 0 and `Gezeigte_Frage` should still be null, which proves the guard fires before the click and nothing changed. Then the existing flow runs as before, starting from `kachel Gemischt1`.